The names of the notification reasons are inconsistent and partly misspelled (ChangedElment, DissolvedElment, MovedElement, ElementCreated, AddToDoProcessToProjectAssociation), which makes the reasons hard to find and easy to confuse. They should follow one clear Element-plus-verb pattern, and owner notifications should keep working as they do today.

In this extension, when an element is saved, CreateRevisionService.HandleElementSaved runs and then NotifyOwners is called with ElementCreated. NotifyOwners returns early when the owner is an Activity, the element is not an Activity, and the reason is ElementDeleted, ElementMoved, ElementRelationCreated or ElementCreated. With the reasons renamed, the save path has to pass ElementAdded, and the early-return check has to use the same name. Otherwise the creation of a child under an activity would no longer be caught there, and owners would get notifications they are not meant to get.

I also drop ElementRelationCreated from that check. That is only harmless if the reason no longer exists after the renaming. If it stays, relation-created notifications for non-activity children of an activity would start reaching owners. So I need to look at the enum and every caller before deciding. The other callers also move to the new names: ElementChanged, ElementDeleted and ElementMoved in the core services, and AssignedToProject along with Language.DE in the to-do process mail code. Any mail templates or text lookups keyed on the old names probably need a check too. A test should confirm that adding a non-activity element under an activity sends no owner notification, and that an activity owner of another element kind still gets one.